The locals that hold the rounded-up image dimensions are named as if they were powers of two. They only round odd sizes up by one to the next even number. The misleading names make the UV scaling hard to follow and invite wrong fixes, so they should describe what they actually hold.

Right now texturePow2Width and texturePow2Height are imageWidth and imageHeight rounded up to the next even number when odd. They are never rounded to a power of two. The comment above them already says this: 641 becomes 642, and the quad spans 641/642 of the rect. The ratio of the real size to the rounded size feeds the z and w components of the Vector4 v, which is built before GetPixelAdjustedRect is called. Anyone reading "Pow2" would expect 641 to map to 1024, and might "correct" the math to match the name. That would break the scaling.

I'm renaming both variables to evenImageWidth and evenImageHeight so the names match the comment and the arithmetic. The computation stays exactly the same, so even sizes still give a ratio of 1 and odd sizes a ratio just under 1. Both locals are confined to this block, so nothing else needs to change. No new test is needed beyond confirming that the UV output is unchanged.